Getting the browser's position data can crash with an exception instead of failing cleanly. This happens when the browser position is found but the position of its topmost window cannot be resolved. In that case the call should log an error and report failure the same way it already does when the browser position itself is missing.

Right now the position-data method checks `positionOfBrowser` for null and bails out. The topmost window position is handled differently. It comes from `tools.GetTopmostWindowPosition(browser.VisualElement)` and is read with `.Value` straight away. When that nullable `Rect` is empty, this throws an `InvalidOperationException`, which is not handled where it happens. The existing comment even admits that only the browser position is guarded. Wrapping the access in try/catch would work, but it hides the intent. It is also inconsistent with the browser-position path.

So I'll store the result in a `Rect?` and test it for null. When it is null I'll log through `WebAppLogger.Error` with a message naming the topmost window and return null, which mirrors the existing early return. Only then do I take `.Value` and compute `topLeftX`/`topLeftY`. Callers already have to handle a null return from the browser-position failure, but it's worth a quick look to confirm they treat it gracefully. A test should stub `GetTopmostWindowPosition` to return null with a valid browser position and assert that the method returns null without throwing.